The gameplay scripts are full of redundant noise around object creation: casts on Instantiate results that are already typed, multiplications by 1, and locals that are assigned but never used. Clean this up so the code reads clearly without changing behaviour.

In TheSkillManager's setup, the skill objects m_objSkillHomeDefense and m_objSkillLevelUp are replaced by scene copies of their prefabs, and each result carries an "as GameObject" cast. The generic Instantiate overload already returns the type of its argument, so passing a GameObject gives back a GameObject and the cast does nothing. I drop it and keep the arguments as they are: the home-defense copy still goes to the position of the object tagged "isHome", with Quaternion.identity, and the level-up copy still uses the default overload.

The same pattern shows up across the project, so I clean it up everywhere in one pass. That covers the "as GameObject" and "(GameObject)" casts in ObjectPolling, TheEnemy and Main_Gameplay, the "1f *" and "* 1" factors, the unused _tCircle and _preLight locals, and the go/go2/go3 temporaries. None of this changes behaviour. The known failure stays as it is: with no object tagged "isHome", the lookup returns null and this line still throws. A test only needs to confirm that everything compiles and that scene setup produces the same instances as before.